The lesson view repeats a literal X of 70 in several places. PlaceViews uses it as the fallback X for the definition, description and button groups when the view model supplies no position. The width-clamping code then assumes that same 70 whenever DefinitionGroupPos or DescriptionGroupPos is missing. Nothing ties these copies together, and the comment even says they must agree. If someone changes the fallback in one spot and misses another, text widths get clamped against the wrong left edge and can run past the screen. The default X should be defined once so the placement and the width limits always agree.

Right now PlaceViews builds fallback points for three groups when the view model returns null. The definition group gets (70, 85), the description group (70, 350) and the button group (70, 600). Later, the width-limiting code works out maxWidth as coordinateLayout.SystemWidth minus textsRightSideMargin minus the group's X. When the position is null it falls back to 70 through a null-coalescing expression. It does this once for lessonDescription and twice for lessonName and lessonSubTitle, both keyed off DefinitionGroupPos. The comment there says the 70 mirrors PlaceViews' default. Nothing enforces that, so it is six copies of one number that have to stay in sync by hand.

I'll add a private readonly int field next to creativeBoxWidth, called defaultGroupX and set to 70. It gets a doc comment saying it is the design-unit X used for the three groups when the view model gives no position. Every literal 70 in both methods then reads from that field. creativeBoxWidth already sets the pattern for design-unit constants in this class, so I'm following it rather than adding a const or a static. I considered storing the resolved points in fields during PlaceViews and reusing them for clamping. That would change ordering assumptions between the two methods, and the clamp code deliberately reads the view model again. A shared constant is the smallest change that removes the drift risk without changing behaviour.

The Y values 85, 350 and 600 are each used only once. No second consumer depends on them, so I'm leaving them as literals. Only X is shared between placement and clamping. The value stays 70, so layouts on any device should come out the same as before. When a position is present, its own X is still used in both places, exactly as now.

The comment in the clamp section changes to point at PlaceViews' default X in general rather than the number, so it won't go stale. I'd also like to look at whether other views in the project hardcode the same 70 for similar groups. If they do, a shared constant may be worth it later, but this change stays within this class.

A test should pin two things. With null group positions, the definition, description and button layouts end up at X equal to the default. And the maximum width applied to lessonDescription, lessonName and lessonSubTitle equals SystemWidth minus textsRightSideMargin minus that same default. A second case with explicit positions should confirm the given X is used instead.